The product domain's lock status mapping no longer builds. The incoming lock status now reports its lock state with a different enum (LockType), and its operation type has changed too. The UI still needs Locked, LockState and OperationType populated correctly so that product lock information keeps showing properly.

The constructor copies fields from the incoming lockStatus. It works out Locked by comparing LockState with NodeLockStatusEnum.Unlocked and assigns LockState and OperationType straight across. The source type now exposes LockType, so the comparison and both assignments stop compiling. I keep the UI's own NodeLockStatusEnum and OperationTypeEnum and convert at this boundary, which is cheaper than changing the property types and every consumer. For LockState I cast through int. That relies on the members lining up in order: Unlocked, Ordered, Delivered, Confirmed against None, Ordered, Delivered, Confirmed. I note this in a comment, because reordering either enum would break it quietly.

For OperationType I parse by name with Enum.TryParse. If a name has no match, the result is null instead of a wrong value. One edge case: if the source OperationType can itself be null, calling ToString on it probably needs a look. Tests should check that each LockType maps to the matching NodeLockStatusEnum, that Locked is false only for Unlocked, and that an unknown operation type gives null.